The test scene that SceneBuilder assembles no longer matches how the game is tuned and how rows behave. The footballer start distance, the number of marcher rows in the first round and the music note spawn distance are out of date, so the built scene plays differently from the real one. Rows created from the field and marcher row prefabs also start out not marked as alive. The scene builder should produce a scene with current tuning and live rows, so tests run against realistic conditions.

SceneBuilder wires up managers by hand: FootballerManager gets zStart 12, the marcher manager gets rowsInFirstRound 6, and MusicNoteManager gets spawnDist 10. FieldRow and MarcherRow build prefab GameObjects and set only rowType on the Row and MarcherRow components. The gameplay code probably now checks an isAlive flag on rows, perhaps to decide which rows can still be hit or spawned against. Prefabs built here never set it, so every row instantiated from them would count as dead. I infer that from the new field, and the spawning code still needs a look to confirm it.

I could have the managers set isAlive when they instantiate rows. But the builder stands in for the editor-made prefabs, and those presumably have the flag ticked. So the faithful fix is to set isAlive = true on the prefab components. Instances copied from them then start alive with no change in the runtime code. To do that I keep a local reference to each component instead of the one-line AddComponent chain. The numeric changes align the built scene with current tuning: zStart 10, rowsInFirstRound 10, spawnDist 6. zLimit, rowsAddedPerRound and farthestZLimit stay as they are.

One edge case matters. With spawnDist 6 and marcherRowSpacing 2, notes now land three row spacings ahead instead of five. Tests that count rows to a note, or that assume six first-round rows, will need updating. Tests should pin down that instantiated field and marcher rows report isAlive true. They should also check that round one spawns ten marcher rows and that footballers start at z 10.